The job log text we return drops blank lines, so its layout no longer matches what the workspace produced: separated sections run together. Blank lines should be kept, while a log ending in a line break should not gain an extra empty line at the end.

GetLog splits ws.GetLog() on "\r\n" with StringSplitOptions.RemoveEmptyEntries. It then strips the first two characters of each line, or writes an empty line when the line is two characters or shorter. The option is the cause of the problem: any truly empty line between two "\r\n" breaks vanishes. A short prefix-only line still comes through as an empty line, which makes the handling uneven. Splitting with StringSplitOptions.None keeps the interior blanks.

That split produces a trailing empty element whenever the log ends with "\r\n", and it would turn into a spurious extra newline. So I drop only the last element, and only when it is empty. An empty log gives a single empty element, so the count is zero and the result is an empty string, as before. Tests should cover interior blank lines being kept, no extra line after a trailing break, and an empty log.